In the method that builds the "device type check failed" dialog text, the local variables holding the localized format strings are named expectedTypeMessagePart1 and expectedTypeMessagePart2. The second one actually holds the connected-device text, not another part of an expected-type message. That misleads anyone reading or maintaining this code. The names should reflect what each string represents, with no change in behaviour.

The dialog text starts with the outline string followed by two newlines. The method then fetches DEVICE_TYPE_CHECK_FAILED_DIALOG_MESSAGE_EXPECTED_DEVICE_TYPE through GetNls and formats it with the expected device's VendorId, DeviceType, ProductCode and further fields from _deviceTypeChecker.ExpectedDeviceType. When ConnectedDeviceType is not null, it fetches DEVICE_TYPE_CHECK_FAILED_DIALOG_MESSAGE_CONNECTED_DEVICE_TYPE and formats that with the connected device's fields. The local names, Part1 and Part2, suggest both are fragments of one expected-type message. In fact the second is a separate message about the connected device, and it only appears when a connected type exists. The nearby comment also notes that a separate message is used when the connected type is missing.

I'll rename them expectedTypeMessage and connectedTypeMessage so each name matches its resource key and the fields it is formatted with. I'm keeping it a pure rename: the resource keys, the format arguments, the null check and the concatenation order all stay the same. Both variables are locals inside this method, so nothing else in the project should need to change, although a quick search is worth it. No new test is needed. If a test of the dialog text exists, it should still pass unchanged, both with ConnectedDeviceType set and with it null.